Two SDK behaviours need test coverage. On a device set to a culture with a different calendar, such as Thai, the gift-pack start and end dates from the server are read as local-calendar dates. The packs then get the wrong timing, or the list stops loading partway. Separately, when the SDK asks the game to be silent, both sound effects and music should switch off.

The gift-pack parsing in DataConnectHandler currently calls Convert.ToDateTime on ST, ET, CS and CE with no culture. It therefore follows the device's current culture. Under th-TH the Buddhist calendar is in use, so a server string is read with the wrong year. A string the culture cannot parse throws, and that stops the rest of the list. The server writes these dates in one fixed format, so the fix is to parse them with CultureInfo.InvariantCulture. I could instead set the culture for the whole app at startup, but that would change how every other string is displayed. I prefer to pin only the four parse calls.

The existing SDK login test writes a wallet of 20 and then restarts. I want that restart to happen under th-TH, with the previous culture restored in a finally block so that later tests are not affected. The test already checks that the event_level event is enabled after the restart, and that is probably where a misread pack date would show up. AssertNoErrors catches a parse that throws. I am also adding a test for the silence request. It restarts, checks that SFX and music both start enabled, then sends LorviRa an onFinish message with errCode 100 and gameSilent true. After running for half a second, both GameInfo.SFXEnabled and GameInfo.MusicEnabled must be false, with no errors. The SDK-side handling of gameSilent is probably what this test exercises, and it still needs a look.